The upgrade data loader no longer builds, so the project cannot compile. Prices and earnings for supporters, gear, costumes, pets, media, cyber cafés and companies are now System.Numerics.BigInteger values, because they can exceed the range of long. The loader still creates them in a way that type does not support. Player data loading has the same problem where it reads stored money and earnings strings and test values. These amounts must load from the data tables, including comma-grouped figures too large for long. Saved totals must also come back correctly after a save and load.

The loader in DDUpgradeDataManager works through each category's hashtable. For every BigInteger field it takes the raw value, calls ToString, strips commas with Replace, and passes the result to new System.Numerics.BigInteger(...). The info classes declare those properties as System.Numerics.BigInteger, for example DDGearInfo.BasePrice and DDCompanyInfo.BaseEarningPerSec. System.Numerics.BigInteger has no constructor that takes a string. It only has constructors for numeric types and byte arrays. Every one of these calls is a compile error. The likely cause is that these were written as if a string constructor existed.

The fix is to turn text into the number by calling System.Numerics.BigInteger.Parse on the same comma-stripped string. The shape of each line stays the same, and so do the surrounding int.Parse and float.Parse calls for fields such as EffectRate, AdditionalPriceUpRatePerLevel and AutoTapIntervalTimeReduceRate. I also thought about TryParse with a zero fallback. I rejected it because a typo in the data table would then quietly become a free item or zero income. Parse throws a FormatException instead, which shows up right away while the data is being loaded.

Removing the commas is still required. The single-argument Parse uses NumberStyles.Integer, which allows leading and trailing whitespace and a leading sign but no thousands separators. Without the Replace, values like "1,000,000" would throw. A decimal point or an exponent in a table cell would also throw. The BigInteger columns should only ever hold whole numbers, so that failure is what I want. An empty cell would also throw rather than give zero. I need to check the data for blank BigInteger columns before relying on this. The single-argument Parse also reads the current culture's number format. I should check separately whether these loads should use the invariant culture.

The same constructor misuse appears in DDPlayerData, and it must change in the same pass or the build still fails. That file reads BigTotalMoney, the per-index CyberCafeEarning, LeagueEarning and CompanyCurrentPrice strings, and the test values InitialMoneyForTest, m_initialAllPetsEarningPerSec and m_initialAllSupportersEarningPerSec. It also defines the MaxMoney constant. The per-index saved strings default to "0", which Parse accepts. The code already guards the test money with an IsNullOrEmpty check. The two per-second test values are parsed whenever m_useInitialValueForTest is on, so an empty inspector field there would now throw. That needs a look. I also need to search the rest of the project, including the new league info and whatever loads it, for any remaining new BigInteger with a string argument.

I should confirm that whatever writes BigTotalMoney and the earnings keys saves BigInteger.ToString() output. That output is plain digits with an optional minus sign, so it round-trips through Parse without any commas to strip. The fallback that reads the old long TotalMoney key is unaffected.

A test should load a small data string whose BasePrice and BaseEarningPerSec use comma grouping and go past long's maximum. It should then assert the exact BigInteger values on the resulting info objects for each category. A second test should check that a non-numeric or decimal price makes loading fail rather than produce zero. For player data, a test should save a total money value larger than long, reload it, and check it is equal. It should also check that MaxMoney parses to the 28-digit value it is written as.